When a joint is equalised from another joint, changes to whether limits are enabled and whether the motor is used are not recorded for undo and raise no change notification. Axis and angle limits already do both. Every copied value should behave the same way, so undo and observers stay consistent.

Right now Equalise compares each value with the other joint's. For the axis and the minimum and maximum angles it copies through the property setters, so those changes are recorded for undo and notify. For hasLimits and useMotor it writes the backing fields directly. It still sets l_IsModified, so the caller learns something changed, but an undo cannot revert those two and listeners never hear about them. The fix is to assign through HasLimits and UseMotor as well, and to update the doc comment so it no longer describes the split. Direct field writes may have been meant to avoid extra notifications. Since the equality checks already guard each assignment, a setter only fires on a real difference.

I should check whether the HasLimits or UseMotor setters have side effects beyond undo and notify. For example, one might clamp the angles or touch the motor state, which would change behaviour partway through Equalise. A test should equalise two joints that differ only in hasLimits, and then only in useMotor. It should check that Equalise returns true, that a property notification fires, and that a single undo restores the original value.